Across the data classes, key assignment in SetMaxnumKey and the table-definition builders park each result in a throwaway local, such as value or tblDef, before using it once. I want these simplified to a direct assignment or return, with no behaviour change, so the classes read consistently.

In mkplcase, SetMaxnumKey checks mkplcasenum against 0. When it is 0, it calls KeyGenerator.GenerateLegacyKey with the MarketPlaceCaseNum counter and stores the result in a local long named value. Only then does it assign that local to the field. initTableDef does the same kind of thing: it builds a TableDefinition into tblDef and returns it on the next line. The locals add nothing, and their names differ from class to class (key, v, tempVal, returnedKey, iObjectKey). That makes otherwise identical code look different.

I'll assign the generator's result straight to the field and return the new TableDefinition directly. I'll keep the zero guard, the counter choice, the comment about MaxNumKey 1174, and every constructor argument exactly as they are. Assigning a long to the field keeps its current semantics. In classes that write through a property, such as rptdptransactionlog, the property setter still runs. I'm applying this same rewrite to the sibling classes, including mkplcasehistory, mkplcontact, rimevent, rcm835export, fcmtestcontrol and forgeviewable. Existing tests on key generation and table definitions should still pass. They should pin down that a zero key gets filled, a nonzero key is left alone, and the table name and indexes are unchanged.